The operator status pill shows just "ms" when the delay line puts a space between the number and its unit, as in "Locked 12.50 ms". It should show the number with its unit ("12.50 ms"), as it already does for "Locked 12.5ms".

ExtractDelayMs finds the first "ms" (case-insensitive) and takes everything after the last space before it. It calls LastIndexOf(' ', msIdx). When a space sits directly before "ms", that search lands on that space, so the number is cut off. The fix is to skip the whitespace in front of "ms" first. I take the length of s[..msIdx] after TrimEnd as the end of the number, then search backward for a space starting at numEnd - 1. That also covers several spaces between the number and the unit. For "12.5ms" the search starts at the character before "m" instead of at "m" itself, and since "m" is never a space the result is the same as today.

The edge case is "ms" with only whitespace or nothing before it. There numEnd is 0, so I use -1 and fall back to the whole trimmed string rather than calling LastIndexOf with a negative start. I also update the doc comment. Tests should check "Locked 12.5ms", "Locked 12.50 ms", a double space before "ms", a line with no space such as "12.5ms", and a line that starts with "ms".